Saving a new withdrawal order (ordem de saque) does not work. The function that should record it has an empty body, so nothing is written to the database. The caller gets no order code and no clear sign of failure. New orders should be stored with all the data the user entered, marked as not yet executed and not yet posted to treasury or accounting. The caller should receive the new order's code, or an empty string when nothing was stored, so the form can tell the user whether the order exists and can later be executed.

Today `ADICIONAR` in `OrdemDeSaque` takes every field of an order: year, entity type, code and name, amount, registration date, the two user names, account, IBAN, purpose, attachment notes, the recipient list and the general notes as text and XML. It then does nothing with them. The function is declared `As String`, but with no body it returns `Nothing`. A caller that checks the result's length, as the treasury forms in this project do, probably fails outright rather than reporting that the order was not saved. The rest of the class can already update and flag orders, so the only missing piece is creating them.

The order needs an identity before anything else. I take the next `Numeracao` for `tb08OrdensDeSaque` from `Torvalor.Buscas.BUSCAR_NOVA_NUMERACAO` and build the code as "OS0" followed by that number. That is the string I return on success. Reading max-plus-one and inserting afterwards leaves a small window where two simultaneous saves could get the same number. This insert does nothing about that, and I'll check whether the table enforces uniqueness on `Numeracao` or `CodigoOrdemSaque`.

For the insert I use positional `?` parameters added in exactly the column order, because OleDb ignores the names. The amount and registration date are bound as strings with `CStr`, the same way `ACCTUALIZAR_VALORES` binds them, so a row created here reads back the same as one that has been updated. Text fields are prefixed with `""` so a `Nothing` argument becomes an empty string instead of a null. `ListaDeDestinatarios50` is typed `Object`, so its concatenation is late-bound. Callers pass XML text, but that still deserves a look.

The state columns are fixed in the SQL. `LancadoNaTesouraria`, `LancadoNaContabilidade`, `Executada` and `Excluido` are all False, and `UsuarioExecutor` is empty. `DataExecussao` has no real value yet. Rather than leave it null, which the readers in this class would likely choke on when assigning to a Date, I fill it with the registration date. `ASSINALAR_LANCAMENTO_NA_TESOURARIA` overwrites it when the order is actually executed. I'll note that in the code so the value isn't mistaken for a real execution date.

For the result I follow the pattern used elsewhere: run the command, read `RecordsAffected`, and close the connection. Exactly one affected row returns the code; anything else returns "". `ExecuteNonQuery` would be the more natural call, but keeping the same shape as the sibling methods makes the class consistent. Closing the connection also ends the reader. Exceptions from `Open` or the insert still propagate to the caller instead of becoming "", so the form's error handling should be checked.

A test should add an order and assert three things. The returned code is "OS0" plus the new `Numeracao`. The stored row carries every field passed in. The four flags are False, `UsuarioExecutor` is empty and `DataExecussao` equals the registration date. A second add should get the next number. Passing `Nothing` for the text arguments should store empty strings rather than fail. Finally, the caller that shows "registered successfully" should only do so for a non-empty result.